The serializer's Write methods in this file open with an exact-type guard that casts the instance to object twice before calling GetType(). The casts do nothing. GetType() is not virtual and cannot be hidden in a way that matters here, so they only make these long generated-style lines harder to read and review. Please clean up the guard in each Write method in this file (EquipRecycle, Errorcode, EventRecruit, Exchange, ExchangeBase, FemaleFirstName, FightBorn, FightGuide). Behaviour must stay exactly the same: subtypes still throw through ThrowUnexpectedSubtype, and exact types serialize to the same bytes.

Each Write method here starts with the same guard. It takes ((object)obj).GetType(), compares it with typeof of the declared type, and calls TypeModel.ThrowUnexpectedSubtype with the expected type and that same cast GetType() result when they differ. The comments above the first one explain the intent. A subclass could carry members this writer does not know about, so it throws rather than silently dropping them. The rest of each method writes fields, for example the four ints in EquipRecycle that are always emitted, and none of that is affected.

The cast to object is redundant. GetType() is defined on object and is non-virtual. Calling it through the static type of obj reaches the same method and returns the runtime type either way, so dropping the cast cannot change which type is reported. Null handling is also unchanged. If obj were null, the call would throw a NullReferenceException with or without the cast, so nothing new is exposed there. The cast appears twice per line, once in the comparison and once in the argument passed to ThrowUnexpectedSubtype, and I want both gone so the two expressions read identically.

I am deliberately removing only the cast on the left side and leaving the comparison otherwise as it is. With both operands typed as Type, the != binds to Type's inequality operator, exactly as it already did with the cast, since ((object)obj).GetType() also returns Type. So the guard keeps using the same operator it used before. There is nothing to confirm against the target framework before calling this behaviour-neutral. The related files take a slightly different route. Some of them keep (object) on the typeof side so the comparison stays an explicit reference check, and they strip only the cast around obj.GetType(). I considered matching that form here. But this file never had a cast on the typeof operand, and adding one would be a new change, not a removal, so I am leaving the right side alone.

The same cleanup is happening across the sibling serializer files. In those, the other redundant casts go as well: the (IDCount) cast on sub-item writes, the (IExtensible) cast on AppendExtensionData, and the object casts around null checks in Read. In this file the guard is the only place I am touching. I should still scan the rest of the file for the same redundant casts on AppendExtensionData or sub-item writes. Those parts are not ones I am changing now, and if any turn up they belong in the same sweep. I also need to make sure the overload resolution for each Write call is unaffected, and the compiler will confirm that.

On edge cases, the only interesting one is a derived instance. It must still reach ThrowUnexpectedSubtype with the derived runtime type as the second argument, because that argument feeds the error message. Exact instances must skip the throw and write their fields in the same order with the same wire types. The comment above the EquipRecycle guard still describes the behaviour accurately, so it stays.

For tests, I want one round trip per touched type checking that serialization output is byte-for-byte unchanged, for example EquipRecycle with zero ints still emitting fields 1 to 4. I also want one test that passes a subclass of one of these types and asserts the unexpected-subtype exception still fires and names the subclass. A test that compares the guard's result for an exact instance against a subclass would pin down the Type comparison semantics I am leaning on.